The generated unit tests' update step does not really test Update. It applies UpdateMockInstance before the insert, so the row is stored with the changed values and Update only writes the same data back. The tests should insert the created values first and then update them.

Right now the update test for TbTransaksiLain calls CreateMockInstance, then UpdateMockInstance, then Insert, then Update. The inserted row already has the modified values, so Update writes identical data and can pass without changing anything. The comment there even says both calls use the values already changed by UpdateMockInstance. The fix is to move the UpdateMockInstance call between Insert and Update. That way the stored row starts with the created values and Update has to overwrite them. I considered inserting a second fresh instance, but that adds rows without fixing the core issue. Reordering is the smallest honest change.

The same pattern appears in the other generated tests, TbStok, TbPenjualan, TbKaryawan and more, so they all get the same reordering. Their comments need rewording too. Where UpdateMockInstance changes key fields such as IdDetil or IdTrx, Update now moves the stored key. For TbReturPenjualanDetilCabang, the inserted row probably shares its IdDetil with the Step_01 row, which needs a look. The test should pin down that Update succeeds on a row whose stored values differ.